The data session controller no longer matches the shared message contract. It still uses older names for several data message kinds: clipboard text, clipboard file cancel, network search request and response, file range data, and file begin and data. The viewer's clipboard file session and session startup code have the same problem, so the solution does not compile. I want the controller to use the contract's current message kinds, with the same behaviour as before. Clipboard revocations should still go out with an empty payload, and the handling of network search, range transfers and file transfers should stay the same.

The controller routes data-channel traffic through one large switch on packet.Kind. It also sends packets through _client.SendJsonAsync and _client.SendPacketAsync, keyed by DataMessageKind. Today those references use names like ClipboardUpdate, ClipboardFileCancel, NetworkSearchRequest, NetworkSearchResponse, FileRangeData, FileBegin and FileData. The contract's message kinds have moved to clearer names. The clipboard file session already sends DataMessageKind.ClipboardFileRevoke. So every stale reference here fails to compile, and any that did resolve would point at the wrong meaning.

The fix is a one-to-one mapping. ClipboardUpdate becomes ClipboardText, the kind whose payload goes through ClipboardTextContract.Validate before it is stored or raised. ClipboardFileCancel becomes ClipboardFileRevoke. The network search pair becomes the SolvoVex-prefixed request and response kinds. FileRangeData becomes FileRangeResponse. FileBegin and FileData become FileStart and FileChunk. I considered adding aliases to the enum so the old names keep working. I won't: two names for one value make switch statements like this one fragile, and they hide which name is current. Updating the callers keeps one vocabulary.

The clipboard send helper matters most. It sends a bare packet with Array.Empty<byte>() for one kind and JSON for everything else. The clipboard file session calls _send(DataMessageKind.ClipboardFileRevoke, packet.Id, null, ...). If the check still named the cancel kind, a revoke would probably go down the JSON path with a null value. That is not the empty-payload packet the other side expects. So the condition must test ClipboardFileRevoke. The guard in front of it stays the same: presentation ready, the ClipboardFileTransfer capability, and not disposed.

In the dispatch switch, the four clipboard file kinds, now including ClipboardFileRevoke, still throw InvalidDataException. A data-channel credential must not use the control-channel contract, and the rename must not open a gap there. FileRangeResponse joins FileRangeEnd in HandleRangeResponse. The network search request goes to HandleNetworkSearchRequestAsync and the response to HandleNetworkSearchResponse. The reply in HandleNetworkSearchRequestAsync, including the "search_failed" fallback result, goes back under the response kind. The outgoing request, which waits up to 45 seconds, uses the request kind. I need to check that none of the new names share a value with another label in the same switch. That would be a duplicate-case compile error, or a silent misroute if the labels were split differently. I also need to confirm that the renamed kinds keep their numeric values, so peers running older builds still interoperate.

Other callers need the same treatment. The clipboard file session still checks for ClipboardFileSelect and should check the offer kind. Form1 calls broker.GetSessionAsync for initialization and for monitoring, and both calls should go to the broker's session-status call. Anything else that switches on or sends these kinds probably needs a pass too. A solution-wide build will surface the rest.

Tests should pin down the following. A clipboard revoke goes out as a raw packet with an empty payload, not as JSON. Clipboard text is validated before the received-text callback runs. Every clipboard file kind arriving on the data channel throws InvalidDataException. A network search request gets a reply under the response kind with the same transfer id, including on the failure path. Range response and range end packets both reach the range handler. File start and chunk packets reach StartFileAsync and AppendFileAsync.